StashPanelPresenter is out of the build because it relies on members nothing else provides. The popup views and StashPanelModel instead use a separate, reduced global class of the same name, with its own EFocusPanel and its native lookup in an empty namespace. The real De.Scenes class should compile and be the one callers use, resolving to the right native class.

Right now this file declares a global StashPanelPresenter deriving from DE.Scenes.MVP_Base.BasePanelPresenter. It carries a nested EFocusPanel (None, Filter, Scroller, Empty), a static constructor that looks the class up in "De.Scenes.dll" with an empty namespace, and a pointer constructor. DE/Scenes/StashPanelPresenter.cs stays out of the build because it is written against members no part holds; .scratch/slices/26-7.leftout.md lists them. The new files now supply those: StashDataContext, FilterPanelContext, StashViewScrollContext, EquipmentModel, GameplayManager, TutorialManager and the filter popup types. That means the De.Scenes class can compile.

So this file becomes a partial of De.Scenes.StashPanelPresenter. It keeps only what native callers need and the class itself lacks: the static constructor registering the native class pointer, and the pointer constructor that Il2CppObjectPool uses. The base class and EFocusPanel move out of this file, presumably because the main declaration already provides them. The lookup namespace has to change from "" to "De.Scenes"; otherwise the native class would not resolve. I also need to check that the popup views and StashPanelModel now bind to De.Scenes.StashPanelPresenter and its EFocusPanel, not a leftover global name. The main file also has to be put back into the build. A test should check that the class pointer resolves to a non-zero value under the "De.Scenes" namespace, and that objects handed out through the pool wrap correctly.